The mapping from the Audiology communications programmer type to the hardware programmer type still uses the HiPro1_0 member. Both enums have renamed it to HIPRO, so the code no longer builds. HiPro programmers must keep mapping correctly to their hardware-layer type after the renames.

This switch converts a Communications.ProgrammerType into a Zenrovio.Hia.HardwareProgrammer.ProgrammerType, one case per member. The HiPro case still names HiPro1_0 on both sides. The enums it uses are being reshaped along with the rest of the renames: exceptions are moving into Zenrovio.Hia.Audiology.Communications, and members are getting new names such as NoahlinkWireless, NoiseFloor, NonVolatile and LocalNotInstalled. Probably the HiPro member is now called HIPRO in both enums, so the old references would no longer compile. The fix is to rename the case label and the return value together, so that the one-to-one mapping stays as it is.

I am not adding a fallback or a default branch, because the other cases show that each member maps directly by name. I should still look for any remaining HiPro1_0 references elsewhere, such as handle parsing or switch statements in the communications layer. A test should check that Communications.ProgrammerType.HIPRO maps to HardwareProgrammer.ProgrammerType.HIPRO, and that neighbouring cases like HIProgrammer10 and HIProgrammer still map as before.